PluvBase, the abstract base for the rainfall hyetographs, should be usable through the IPluviogramma interface, with its duration and total height reachable that way. Today it can't be: the file's graph-elements import uses a namespace path with a doubled "Hydrology" segment, and Durata and AltezzaTotale aren't tied to the interface's members.

PluvBase exposes Durata as an overridable property backed by _durata, and a read-only AltezzaTotale that sums Pluviogramma through RunoffBase.Somma. Neither declares an Implements clause, so if the class claims Interfaces.IPluviogramma those members won't satisfy it. The graph-elements import names DormeTo.Hydrology.Hydrology.Common.HydrologicGraph.GraphElements. The sibling import is DormeTo.Hydrology.Common.HydrologicGraph, so the correct path is probably that one plus .GraphElements.

I fix the import and add explicit Implements clauses for Durata and AltezzaTotale rather than renaming anything. VB needs explicit mapping, and the names already match. Durata stays Overridable, so subclasses that override it still satisfy the interface through the base. I still need to confirm that the Implements line on the class lists IPluviogramma, and that the interface's Durata is read-write and AltezzaTotale read-only, so the signatures match. A test should cast a concrete pluviogram to IPluviogramma and check that Durata round-trips and that AltezzaTotale equals the sum of Pluviogramma.